Every part's test helper class carries its own copy of the same database and page plumbing: a MySQL connection string with the port read from DB_PORT, a Scalar and Count wrapper, an Insert that appends LAST_INSERT_ID(), and regex look-ups for grid row fields. The copies have already drifted. One uses Regex.Matches(...).First() and another uses Regex.Match. Changing the connection or a look-up means editing dozens of files. The part test helpers should keep only what is specific to their part and rely on one shared set of database and page helpers. Every test should assert exactly what it asserts today.

Part052Db currently opens its own MySqlConnection for each query. It builds the connection string from DB_PORT, defaulting to 13306, with a fixed database and credentials. It exposes Scalar, Count as an Int64 conversion of Scalar, and Insert, which appends "; SELECT LAST_INSERT_ID()" and converts the result to a string. It also has RowField. That method finds the row text in the HTML, asserts it sits past index 0, and takes the first input name ending in "$" plus the box id. The employee and staff-punch tests call Count and RowField directly.

The same block is pasted into Part016Db, Part056Db, Part033Db and more. That duplication is the real problem. Nothing about part 052 needs a private connection. The shared Site class already runs Site.Sql for the cleanup deletes, so database access belongs there too. I am moving all of this onto Site: Site.Scalar, Site.Count, Site.Insert, and Site.FieldAfter for the row-field look-up. The other parts' RowLink and Option helpers likely move to Site as well, under names I will choose in the shared file.

One alternative is to keep Part052Db.Count as a one-line forwarder. That would shrink the duplication but still leave a per-part surface to keep in step. The tests read just as well calling Site.Count, so I switch the call sites and delete Count, Scalar and RowField outright. That also removes the MySqlConnector and Regex usings from this file. I keep Part052Db.Insert as a thin wrapper because its callers expect a string id. It becomes Site.Insert(sql, values).ToString(). Unique and the branch fixture stay, since they are specific to the part.

A few details need care. Site.Insert returns some numeric or object id, and ToString on it should give the same text the old Convert.ToString did for a ulong from LAST_INSERT_ID. I still need to check how Site.Insert fetches the id. Site.Count must return long so that Assert.Equal(1, ...) and Assert.Equal(0, ...) still bind to the same overload and compare correctly. For FieldAfter there is a behaviour difference to settle. Part052's copy used Matches(...).First(), which throws on no match. Part056's copy used Match, which quietly returns an empty string. The shared version should fail loudly, probably with the "is not on the page" assertion when the text is absent and a clear failure when no field follows it. If it returned an empty name silently, Set would be given a bogus key and the test would fail somewhere confusing. The shared version also has to keep the index check that requires the text to appear after position 0.

Beyond this file, every PartNNNDb helper that carries the copied block needs the same treatment. Part056Db.Number stays but should route through Site.Scalar. Part016 and Part033 drop their RowLink and Option copies. Part033's Unique does not uppercase, unlike 052's, and I leave that untouched because it is per-part behaviour. The Site class itself must gain the connection logic, including the same DB_PORT default and credentials, so the tests keep hitting the same database.

Verification is the existing suite. The saved-employee test must still count exactly one matching mstEmployee row. The blank-name test must still count zero. The punch test must still find the txtPunchIn and txtPunchOut fields in the staff's row and count one tblAttStaffPunchDetails row with 09:05:00 and 16:30:00. The empty save must still count zero. If all of these pass unchanged across the parts, the consolidation kept behaviour intact.